VMCallReport's using block carries two directives that nothing in the class needs: the `MessageBox` alias to `Universal.Components.CDAlertBox` and `using static SeltaVo.ViewModel.VMTeam`. They add noise and may trigger analyzer warnings. The aim is a leaner import list that compiles unchanged, as part of a wider cleanup of stale usings across the ViewModel project.

The `VMCallReport` partial class file imports `MessageBox` as an alias for `Universal.Components.CDAlertBox`. It also pulls in `SeltaVo.ViewModel.VMTeam` statically. I believe neither is referenced here anymore. Dropping them is simpler than keeping them around in case they are needed later. Dead imports make the file harder to read, and a static import from another view model suggests coupling that doesn't actually exist.

The risk is that `VMCallReport` is partial. Another part, or code in this file, could still call `MessageBox.` something or an unqualified static member of `VMTeam`. Removing these directives only touches this file's scope, so other partial parts keep their own usings. Before removing them I still need to search this file for `MessageBox` and for bare `VMTeam` member names, and confirm that a `MessageBox` call doesn't silently bind to some other type once the alias is gone. The sibling files get the same treatment. There is no behavioral test to write. A clean build with no new errors or ambiguity warnings is the check.